Firing an event on a callback contract that overloads an operation fails today. Looking up the method by name alone throws for an overloaded name, and the throw happens outside the error handling. Each fired event should reach the overload that matches its arguments.

Invoke currently calls type.GetMethod(operation) before its try block. GetMethod with only a name throws an ambiguous-match exception when T declares more than one method with that name. Because the lookup sits outside the try, the catch below it never sees that failure. The existing comment even records the restriction. Adding a parameter-type array to GetMethod would mean computing types from args, and that breaks on null arguments. I'd rather let Type.InvokeMember with InvokeMethod | Public | Instance do the binding inside the try. The default binder then picks the overload that fits the arguments, and a missing or ambiguous match lands in the existing catch.

The subscription store also has to tolerate overloads. GetOperations probably returns one name per overload, so building the store with Add would throw on duplicates. Indexer assignment lets the overloads share one list. A test should subscribe once to an overloaded name, fire it with a string and then with an int, and check that each call reaches its own overload.